Two problems come up in beam annotation processing. When a label is built from an annotation, its rotation angle is written into the text scale field, so the angle is lost and the scale is wrong. Separately, when placing items along a span, segments that run roughly opposite to the span direction are treated as crossing it, because only one orientation of a segment is handled. Both should behave correctly.

In the constructor that copies from the annotation object `a`, `TextScale` currently receives `a.Angle`. That puts a rotation into a scale field, and the angle itself is dropped. I want the angle kept with the position, so I store it in `origin.Z` after `origin` is taken from `a.AnchorPoint` and `TextHeight` is set. This probably follows a convention where the Z of a 2D point holds the text rotation, but I still need to check that the code reading these objects expects the angle there. With this change `TextScale` is no longer assigned in that constructor, so I also need to check what its default is and whether anything downstream relies on it.

In the segment filter before `RidgeLinePlanner`, the test `F.Direction * kuaLine.Direction < 0.77` keeps any segment with a negative dot product. So a segment that is nearly parallel to the span but points the other way passes as if it were transverse. A segment's direction sign is arbitrary, so I compare the absolute value of the dot product against 0.77. That keeps only segments more than about 40 degrees off the span in either direction, and I update the comment to match. A test should feed in a segment antiparallel to the span and confirm it is excluded, and a perpendicular one should still be kept.